In the installation wizard, pressing Escape while adding a new zone can crash the wizard. This happens when the zone list has no selectable first entry. The same problem exists for polygons in the tool wizard. Escape should cancel cleanly without error. Separately, showing an unattached zone more than once should not make its point-list handler fire multiple times per change.

On the Escape action of ZoneAddProxy, the code sets lbZones.SelectedIndex to 0 and then casts lbZones.SelectedItem to ZoneSettings to read Key. If the list is empty, or setting the index leaves no selection, SelectedItem is null and the cast dereference throws. I keep the reset to index 0 but guard the lookup. When nothing is selected, I fall back to newZone.Key, so Select still gets a valid key instead of the handler failing. The polygon wizard's Escape path has the same pattern with lbPolygons, PolygonSettings and newPolygon, and gets the same guard.

Lower down, each time an unattached zone is shown, OnCoordinateCollectionChanged is added to zs.PointList.CollectionChanged. If the zone is shown again before resetZoneEventAttachment detaches it, the handler stacks up. I unsubscribe right before subscribing, which is harmless when nothing is attached. Tests should cover Escape with an empty zone list (and empty polygon list) not throwing. They should also check that showing the same zone twice leaves a single handler invocation per collection change.